The camera aspect-clamp script still depends on the Boo and UnityScript runtime helpers just to compute the screen's aspect ratio. We want it to be plain C# with no reference to those runtime libraries, so they can be dropped from the project, while the camera sizing behaves the same.

Right now CameraClampAspect takes Screen.width, passes it through UnityBuiltins.parseFloat, divides by Screen.height, boxes the result to object, and runs it back through RuntimeServices.ToDouble before casting to float. That is a long route to one floating-point division. It is also the only reason this file imports Boo.Lang.Runtime. Several other scripts are losing that import in the same effort, so this one has to change with them or it will stop compiling once the assembly is removed. Casting width to float before dividing by height gives the same ratio. The cast has to come first, because integer division would truncate, for example 4/3 down to 1, and break the stdSize scaling described in the 16:9-on-4:3 comment.

I'll leave the comparison with aspectW / aspectH and the cached lastWidth and lastHeight as they are. A height of zero would give infinity rather than throw. A test should check that num matches width/height as a float for common resolutions, and that a 4:3 screen with a 16:9 target still grows the size by a third.